Several game test classes each carry their own copy of the same setup. Each copy brings up the game server and web server on free ports, creates a new lord "tester", restarts to the main menu by tapping away the first tutorial line, and stops both servers afterwards. The copies are long and identical, so any change to the sign-in flow has to be made in every one of them. The tests should share a single way to run inside live servers and reach the main menu as a new lord.

This file's Play(menu, job) builds a GameServer.Server on ports 0, 0 and a GameServer.WebServer on its GamePort and ChatPort, then starts both. It signs in to the server list and taps ClickGameStart. It waits for mg_CreateUserPopup, creates "tester" and waits for m_playerName to match. Then it starts again and loops, tapping TutorialPanelMgr.Click while the tutorial is active, until GoodsCanvas shows. Only after that does it open the GM menu, clear adventure 1004/100412, tap the menu and run the job. A finally block stops the web server, then the server. The same block appears almost word for word in the hero tests, the main-menu button test, a test taking Action<GameServer.Server>, and OptionTests, which has its own ToMainMenu, SignInAgain and Play.

I'll have every caller use TestGame's shared pieces. WithServers takes a lambda given the server and runs it in a try with the same finally teardown. NewLordAtMainMenu covers the create-and-restart flow, and StartAtMainMenu covers the second sign-in that OptionTests uses to check persistence. I pass the server into the lambda because one caller signs in a first lord before the new one is made. The GM steps and menu tap stay here because they are specific to this file. What must hold is that servers stop even when an assertion throws inside the lambda, and that nested calls like OptionTests' outer board server still work. The existing tests should pass unchanged, and that is the check.